Several WPF app files carry using directives that no longer match anything they reference. Examples are the Streaming, ForegroundJfk, ConversationContext and Trust namespaces in this file. The stale imports add noise and warnings and make the real dependencies of each file harder to read. They should be removed without changing behavior.

This file imports ValdeNo.App.Wpf.Streaming, ValdeNo.App.Wpf.SoundResponse.ForegroundJfk, ValdeNo.Core.ConversationContext and ValdeNo.Core.Trust. Nothing in it appears to use types from those namespaces any more, probably because earlier refactors moved that work elsewhere. The other imports (Security.Cryptography, Text.Json, WPF controls, SoundResponse, Monitoring, Wasapi, Devices, Presentation) stay.

Before deleting each directive, I need to confirm that no type the file uses resolves only through it. Extension methods matter most here, because they disappear silently from the source text and only show up as a compile error. The build is the real check, so the test is a clean compile with no new warnings. Sibling files get the same cleanup for their stale imports. One call site changes from ClearHomeActivityDeclaration(publish: false) to the parameterless overload, and I still need to check that this matches the intended behavior.